Choosing Rematch in a two-player match fails. RematchGame assumes a computer opponent, but TwoPlayer mode has none, so resetting the opponent's fastest serve breaks there. Rematch should work in TwoPlayer mode too, clearing player two's fastest-serve record the same way it does for the computer.

RematchGame resets the scores to 0-0 and zeroes maxServeSpeed on both _PlayerController and _ComputerController. Its doc comment even says _ComputerController is set only in Promotion and QuickGame. In TwoPlayer that field is probably left null, so assigning maxServeSpeed on it most likely throws a NullReferenceException. That stops the method before the play state is set to RoundPlaying and the rest of the reset runs. The opponent in that mode is _player2Controller, and its fastest serve should be cleared instead.

I'll check _ComputerController for null and fall back to _player2Controller, and I'll update the doc comment to match. The else branch assumes _player2Controller is set whenever there is no computer. I should confirm that holds for every mode reaching this method, or a second null check is needed. A test should pin down that rematch in TwoPlayer reaches RoundPlaying with both fastest serves at zero, and that QuickGame still zeroes the computer's value.